The economy tests are flaky. After building the boot scene, they advance a fixed 30 frames and assume the main menu's Continue button is already there. Loading waits on real time, though, so on a slower or busier machine the button may not exist yet, and the click or the assertions that follow fail at random. The tests should wait for the menu itself, not for a frame count, and leftover debug output to stderr should go.

At present, Continue() and EconomyStartsWithThePresetAndProducesEachDayOnlyWhileShown both call BootScene.Build() and then Engine.Frames(30). Continue() also writes a "DUMP" line with UIStandIn.Dump() and the engine errors to stderr, which looks like leftover debugging from chasing this same flakiness. A fixed frame count says nothing about real time, and loading waits on real milliseconds. The mission test further down already has the right pattern inline: a Stopwatch loop that runs Engine.Frame() with a 2 ms sleep until the Info label contains "Found resources:", capped at 20000 ms. I'll pull that loop out into a small static Until helper and use it in all three places. In the two boot paths the condition is UIStandIn.Find("Continue") != null, because Continue is the button the first test clicks next.

The helper does not throw on timeout. It just stops looping, and the assertions that follow report the real failure, which is why the 20 s cap is safe to keep. In EconomyStartsWith… the "NextDay() in the main menu produces nothing" check depends on the menu being fully up first, so waiting on the button also makes that premise true. Other test files probably carry their own copy of the same helper. Sharing one would be nicer, but a local static keeps this file self-contained. The tests themselves should stay as they are. They should only stop depending on how fast the machine is.